The jetpack's thrusters still need two behaviours settled, pinned by tests. Nozzles without a telling name should get their role (back, front, left, right, bottom, top) from where they sit on the pack, so a rig of six identical "Nozzle" children still works. In flight, a sharp mouse turn should visibly fire the matching side thruster and leave the opposite one off. Holding Space and Control together should climb, not cancel or sink, and end at the normal upward speed. Today these cases are not covered.

Role assignment probably relies on the emitter's name, so six children all called "Nozzle" give no usable roles. Where the name says nothing, the local position says plenty. A nozzle at Vector3.back is a Back thruster, forward is Front, left and right are the sides, down is Bottom and up is Top. I expect to change ThrusterController to fall back to the dominant axis of localPosition, but that code still needs a look. The test builds the pack inactive and adds the controller before activating it, so setup has to run on enable. It also checks that the thrusters array keeps child order with the roles Back, Front, Left, Right, Bottom, Top.

For the flight case I use the level's own rig. The player hops with Space, holds LeftShift and flies for 1.5 seconds. Then thrusters[2] should have zero rateOverTimeMultiplier. After Play.Mouse(5f, 0f) it should be above zero while thrusters[3] stays at zero. I'm reading index 2 as the left side and 3 as the right, probably, so the turn lights only one side. Steady flight must keep the side nozzles off, or the check proves nothing.

The last part holds Space and LeftControl together for a second, then releases everything. player.VerticalVelocity should read 4 to two decimals. So up has to take priority over down when both are held, not cancel out to hover or sink. The velocity is read right after release, before gravity acts again. If the priority check lives in PlayerController, the thruster choice should follow the same rule, so the visuals don't disagree with the motion.